When a report period start date is given, the opening figures are taken from the start date itself. Any postings on that first day land in the opening balance and not in the period's movement, so the period understates activity. Opening figures should reflect the close of the prior day, as they already do when there is no period start.

Right now the code picks an opening snapshot date in two ways. With no currentPeriodStartDate, it takes the fiscal year start from GetFiscalYearStart(fnYear) and, going by the comment, steps back a day. With a start date, it uses currentPeriodStartDate.Value.Date as it is. The closing figures come from LoadLedgerFigures(closeDate), and the opening figures are probably loaded the same way from openDate. A snapshot on a date likely includes that day's postings, so opening on the start date itself puts the first day's entries into the opening balance.

The fix is to move the explicit-start branch back one day with AddDays(-1). That matches the no-start branch and keeps the ".Date" truncation. I am not shifting closeDate or changing how LoadLedgerFigures treats dates, because the fiscal-year path already relies on "day before" meaning opening balance. The comment needs to match. A test should set a posting on the period start date and check that it shows up as movement and not in the opening balance. It should also cover a start date of January 1 so the subtraction crosses the year boundary correctly.